After winning a career competition and going straight from its victory screen to car selection, the game still checks the chosen car against the competition just won instead of the next one. For example, after C2 the player can pick a grade C car for C3 even though C3 requires grade B. The car check should use the upcoming competition's grade right after a victory, and a restart from the save made after that victory should resume at the next competition.

The bookkeeping after a competition win in CareerManager clears competitionInProgress, resets the sponsor deal and updates the competition achievements. It does not refresh the current competition's properties. If the player then opens car selection from the victory screen, the grade check probably still sees the old competition number and grade. The existing test misses this. It marks C2 completed directly, then taps C3 in the competitions UI, and that tap sets up C3's properties, so the refusal of the grade C car passes either way.

The fix is to call CSProps() at the end of the win handling. It already loads a competition's properties, including its number, so the next car choice is checked against the right grade. Patching the car selection screen to work out the next competition on its own would duplicate logic that CSProps already owns. I still need to check that CSProps, called at that point, picks the next championship and not the one just finished, and that running it once more on the path through the competitions UI does no harm.

The test should reproduce the real flow. It sets C1 as won, enters and plays C2, and asserts CompletedC2. It then goes from the victory screen to car selection and checks that the grade C car is refused with the "lower than the car grade required" message and that the weapon panel stays hidden. Next it buys the sixth car, after adding 50 gold to cover its price, and checks that selecting it opens the weapon panel. Finally it resets the host, boots, enters career mode, and asserts that m_CurrentChampionship is m_C3 and competitionNo is 3, with no host errors.